The rendering surface wrapper has two problems. Every time its WPF image property is read, a GDI bitmap is created and never released, so handles and memory pile up over repeated reads. Also, disposing an older surface wipes the shared current-surface reference even when a newer surface has already become current. Both need fixing so that long sessions stay stable and the current surface stays valid.

The image getter calls CreateBitmapSourceFromHBitmap with the Hbitmap property. Going by the existing comment, each read of Hbitmap makes a new GDI bitmap. CreateBitmapSourceFromHBitmap copies the pixels, but it does not take ownership of the handle, so nothing ever frees it. I'll read Hbitmap once into a local, pass it in, and call DeleteObject on it in a finally block. That way the handle is released even if the conversion throws. DeleteObject needs a DllImport from gdi32.dll, and the file needs a using for System.Runtime.InteropServices. I'm not caching the BitmapSource instead: the surface is probably redrawn between reads, and caching would return stale pixels. Each read stays a fresh copy, but it no longer leaks.

The cleanup method also sets CurrentCLDCObject to null without checking which surface is current. So disposing a stale surface after a newer one has taken over breaks the newer one. I'll clear it only when CurrentCLDCObject == this. Tests should check two things: many reads of the image property do not grow the GDI handle count, and disposing an older instance leaves a newer current instance in place.